The fingerprint capture test can hang forever: it loops until a user message arrives, and if the device never sends one, the whole test run stalls instead of failing. It should fail within a bounded time with a clear assertion. The test that pins specific message strings to specific indices should also leave this suite, and the file should carry no unneeded imports.

Right now the capture test starts `EnrolFingerprint_v2` on a background task. It then loops on `messages.Count == 0`, waiting 10 ms with `Task.Delay(10).Wait()` each time, and has no upper bound. If the message event never fires, for example because the simulated device breaks or the event wiring changes, the loop never ends and the test runner hangs. Later in the same test, `capture.Wait(5000)` is already wrapped in `Assert.True`. I want the wait for the first message to behave the same way. `System.Threading.SpinWait.SpinUntil` with the condition `messages.Count > 0` and a 5000 ms timeout returns false when the time runs out, and wrapping it in `Assert.True` turns a hang into a plain failure. I could keep the hand-written loop and add a stopwatch, but `SpinUntil` does the same job in one line and matches the existing five-second budget. The condition still reads a list that another thread fills, just as the current loop does.

I'm also dropping `MessageTextsFollowTheIndex`. It asserts that index 11 maps to "Place finger" and that indices 25 and 30 map to different texts, which probably ties the suite to message wording rather than behaviour. The `System.Linq` import also looks unused, so I'm removing it too. The build will confirm whether anything still needs it.